In Base64.spaceandpulldown, the local variable that builds the padded "▼" suffix for each sort label is named `professionalism`. The name says nothing about what it holds and trips up anyone reading the method. Give it a name that says it is the padding, and keep the output exactly the same.

spaceandpulldown begins with an empty string. It then picks a suffix for the sort label it gets. "最新獲得順" gets a long run of spaces before "▼". The two LV labels get a slightly shorter run. The attack, defense and rarity labels get a shorter run still. Any other label gets a single space and "▼". The method returns that string. It does this correctly, but the variable holding the result is called `professionalism`, which misleads the reader. Renaming it to `padding` matches both what it holds and the existing comment about padding widths.

This is a pure rename inside one method, so the conditions, branches and the space counts in each literal must stay exactly as they are. Those widths are tuned by hand so the arrow lines up, and reformatting them by accident would shift the layout. The variable is local, so no callers change. The same tidying probably fits PrefUtils (redundant temporaries) and ConnectDialog's oddly named footer field. A test, if any, should check that each label returns the same suffix string as it does now.